Moving a script document to a parent under a different root folder crashes when the document's code no longer contains the namespace declaration derived from the old root folder. This happens, for example, when the user has edited the namespace by hand. The move should just leave such code untouched, the same way the read-only region logic treats it, instead of throwing. Then users can reorganise scripts without the designer failing.

When the parent changes and the root folder name differs, UpdateNamespace builds the namespace string for the old root folder and the one for the new root folder. It finds the old string with IndexOf and splices the new one in using Substring and Remove. A second place further down in the file does the same splice, probably for a folder's child documents. Both assume the declaration is present, and the doc comment even says Substring throws on -1. That assumption fails whenever the namespace in the code no longer matches the old root folder, so Substring(0, -1) throws an ArgumentOutOfRangeException in the middle of the move.

I'll guard both splices with namespaceIndex >= 0 and otherwise leave the code as it is. That matches how GetReadOnlyRegions treats such code. I'll also rewrite the comment to describe this behaviour. I'm not trying to locate some other namespace declaration and rewrite it, because guessing at user-edited code is riskier than leaving it alone. The close-and-reopen of an open editor still runs after the guard, which is harmless even though it becomes redundant when nothing changed. Tests should cover a move across root folders with a matching declaration, which gets rewritten, and a move with a non-matching one, where the code is unchanged and nothing throws. Both code paths need that coverage.